Keyword tasks added from this dialog don't know what to extract. The main window's Extract group may be set to Email, Phone or Data, with a pattern typed in, but the new task carries none of it. A keyword run then doesn't look for what the user asked for.

The dialog's "Add to list" button also does nothing. Keywords typed into the box never show up in the keyword list, and the count label never updates.

Tasks should pick up the current extract choice and its pattern, and the button should fill the list and show the count.

Right now the click handler builds an ExtractionTask with only the keyword settings. It sets the keywords icon as Type, turns off ScanOnlyUrls and ScanDomainUrls, and sets ExtractKeyword. It never sets the Email, Phone or Custom flags, the three regexes, or the phone length range. So whatever reads the task afterwards has no idea which kind of extraction is wanted. The main window already keeps the choice in the static CurrentExtractCommand, and its instance ExtractCommand is becoming a pass-through to it. So I read the command from there and take the pattern from the main window. When the command is "Data" the pattern comes from TxtRegExPatternCustom, otherwise from TxtRegExPattern. I reach the window through Application.Current.MainWindow.

I build one Regex with the same options and 15000 ms timeout used for RegExUrl. I assign it to all three regex slots and let the flags decide which one is used. That saves building a separate regex per kind. The regex is fixed when the task is added, so editing the pattern later won't change tasks already queued. A pattern that doesn't parse will throw at construction, and that needs a look. MinChar 7 and MaxChar 15 match the range the AddUrls dialog starts with.

For "Add to list", I split lstKeywords on Environment.NewLine, a bare "\n" and commas, dropping empty entries. Then I bind the result to lstKeywordList and write its length to lblFileListCount. Entries aren't trimmed, so " foo" after a comma keeps its space. A test should pin down the flags for each command, which box the pattern comes from, and the count for mixed separators and blank lines.